The MQTT connection dialog loses saved topics. If the topic list is filtered, or shows nothing, when OK is pressed, the stored topics shrink to what happened to be visible. Stored topics must survive that, and visible topics not yet stored should still be saved. The dialog also ignores the "start paused" checkbox. And the prompt that asks whether to replace stored credentials for a host never appears, even when the username, password, key file, port or last topic differ. Users should be asked before their saved host settings are overwritten.

On OK the dialog clears `MqttSettings.mTopics` and refills it from `lbItems.Items`. The comment above that code already admits the list may be a filtered subset, so every stored topic that is filtered out is silently dropped. An empty list wipes them all. Rebuilding from the UI is the wrong model here. I'll keep `mTopics` as it is and add only the visible topics it does not yet contain, using `Contains` so nothing is duplicated. The comparison is an exact string match, as the existing last-used-topic check already is. One consequence is that this path can no longer remove a topic. If `lbItems` offers deletion, that flow needs a look so it updates `mTopics` directly.

The credentials check has a plain bug. Every condition compares a field of `MqttSettings` with the same field of `MqttSettings`. `!x.Equals(x)` and `x != x` are always false, so the "Replace existing credentials" MessageBox can never show. The stored entry is already fetched into `settings` from `mGlobalSettings.mMqttSettings[MqttSettings.mHost]` and then never used. The fix is to compare the stored values in `settings` against the dialog's `MqttSettings`. I'll check whether stored `Username`, `Password` or `mLastUsedTopic` can be null, because calling `Equals` on them would then throw. `PrivateKeyFile` and `mPort` use `!=`, which is fine.

The ordering matters. The last used topic is added to `MqttSettings.mTopics` just before the comparison, and topics are not part of the compare, so the merge doesn't affect whether the prompt fires.

The start-paused checkbox `chkBoxPauzed` is never read, so its state never reaches the caller. I'll assign it to `StartPauzed` next to the other checkbox-backed values like `Merge` and `AddTimeStamp`. I still need to confirm that the property exists and that whoever opens the tail actually reads it.

Tests should cover several cases. OK with a filtered list keeps the stored topics. OK with an empty list keeps all of them. A new visible topic is appended exactly once. A stored host whose port or username differs triggers the prompt, and identical settings don't. The paused checkbox state comes out through `StartPauzed`.